Two local variable names in the main controller are misleading. In the statistics message handler, a variable named `_ip` actually holds the device model, not an IP address. The timeout-sleep coroutine uses a generic name for its completion message. Rename both so the names say what they hold, without changing any behaviour or the text sent.

In the statistics branch, `_ip` is assigned `SystemInfo.deviceModel`, which is a hardware model string, not an address. It sits right next to `_serverip`, which really is an IP read from PlayerPrefs. The value is appended as the last `#`-separated field of the `ralsatia_statistics` payload sent via `UDPManager2.SendUdpString`. A reader could easily assume the client's IP goes over the wire, or "fix" it to fetch an IP. I'll call it `_device`. I'm only renaming it, not swapping in a real IP, because the receiving server probably expects the device model in that field, and changing the payload would need a look at the server side. In `timeoutSleep`, `info` becomes `doneInfo`, which says it is the batch-completion alert text passed to `Y_Alert`.

Both variables are method-local, so no other code references them and nothing else needs to change. The payload string, its field order and the alert text stay byte-for-byte identical. A test, or a quick check of the UDP output, should confirm the statistics string is unchanged and still ends with the device model.